The routines that unpack the PackMaster status and settings messages, and the loop that copies BMS cell bias and gain, are cluttered with casts that do nothing. Examples are int-to-int double casts, casting to double a value that is already double, and wrapping float divisions in extra float casts. This makes the unit conversions (A·s to A·h, mA to A, mV to V and so on) hard to read and easy to get wrong when someone edits them. I want these expressions simplified so the conversions read plainly, with every computed value staying exactly the same.

In the status handler, each two-word counter is built by masking the low word with 0x0000FFFF, OR-ing in the high word shifted left 16, and dividing by a double constant. Every step is wrapped in (int)((int)...) casts, and the result of a division by 3600000.0 or 1000.0 is cast to double again. The single-word readings such as LVPackCurrent and InternalTemp go through ((int)x) / 100.0 and then a (double) cast. The settings handler does the same with float, for example (float)((float)x / 1000.0F). None of these casts change the arithmetic. C# already promotes a 16-bit or int operand to int for &, | and <<. It already produces a double when one operand is 100.0, and a float when an integral value is divided by 1000.0F. I want to drop the casts so each line reads as "word, scaled".

The one thing I have to be careful about is the element type of the message Data arrays. The comments say single words are signed 16-bit and the two-word pattern relies on sign handling, so Data is probably short[]. I still need to confirm that. If it is short, then Data[3] & 0x0000FFFF promotes to int with sign extension and the mask clears the top half, which is exactly what the explicit (int) did. Data[4] << 16 also promotes to int before shifting. So a low word of 0x8000 with a high word of 0x0001 still gives 98304, and 0xFFFF:0xFC18 still gives -1000. For the float settings fields, an implicit int-to-float conversion is the same conversion as the explicit one, so the results match bit for bit.

HVFullPackVoltage is the case where a cast is not purely decorative. The current code casts Data[6] to short before dividing by 10.0F. I plan to keep only the outer (short) that narrows the float result back to the field type, because dropping it would not compile. The inner (short) only matters if Data holds something wider than short. If Data is short, dropping it is a no-op. If Data turns out to be ushort or int, values above 32767 would have been reinterpreted before, and that inner cast would need to stay. This is the main thing to check before I go ahead.

In the BMS board copy loop, CellIndex is compared against (ushort)BMSBoard.NumberCells. Removing that cast is only equivalent if NumberCells is already ushort or a narrower unsigned type. If it were an int, a negative or oversized value would now compare differently. I need to look at its declaration, and keep the cast if the type is wider. The (ushort) on Gain inside the loop is a narrowing assignment, so it stays. I'm leaving the DrivePower assignment from the raw Temp, the unconverted settings fields, and the comments as they are.

I'm not taking the wider route of introducing a helper to combine two words into an int. That would be a reasonable later refactor, but here I only want a mechanical simplification that is easy to review line by line against the existing conversions.

A test should feed known Data arrays through both handlers and assert exact values. That means 98304 / 3600000.0 for the amp-hour meters, and -1.0 for HVPackCurrent from 0xFFFF:0xFC18. It should check that a single word of 0x8000 gives -32.768 on the A1, A2, KSI and Wake monitor fields, and that the float settings come out exactly as Data / 1000F or / 100F. HVFullPackVoltage should be checked at a boundary value, and the cell copy loop should stop at NumberCells and leave the later cells untouched.